Every test that boots a fresh device has to get past the Loader by hand. Each one waits for the Loader's Next button, dismisses the real-money purchase caution, and then presses Next. This repeats the same sequence in many places, which is easy to get out of order. Getting past the Loader should be a single shared step.

The base test class has a helper, CloseCaution, which only waits for the caution text in "Detail", presses "Buttons/ButtonPositive", and waits for the text to change. Every test around it still waits for "Loader/buttonNext" to become active first and presses it afterwards. That puts the same three calls in at least six setups. The caution only matters as part of the Loader, and the two are always used together, so I'll widen the helper to cover the whole Loader pass: wait for Next, handle the caution, press Next. I'll rename it PassLoader so the name says what it does. I'm not adding a second wrapper around the old helper, because that would leave two entry points where one is enough.

The order inside the helper has to stay as the tests have it now. The helper waits for Next to be active, dismisses the caution, and only then presses Next. The caution probably sits over the Loader, so pressing Next earlier might not register. Every caller then replaces its three calls with PassLoader(). Each caller's own wait for the Title screen afterwards stays as it is. This is a refactor, so the existing boot tests, which all still reach the Title buttons, are enough to check that nothing changed.